The job (Stelle) entity is too thin. It has only a key and four language labels. It has no firm reference, no short code, no validity dates, no audit fields and no soft-delete flag. Its display text is not the label in the current language. Job titles need to be managed per firm, keep deleted entries for history, and show the right language. The entity name should also match the table name sal_Stellen.

Right now this file declares sal_stellen as a small XPLiteObject. It has Key_Stelle and Bezeichnung0 through Bezeichnung3, and the Stelle assignment record references it through FK_Stelle. I want a fuller sal_Stellen that implements I18nBezeichnung, with FK_Firma, kuerzel, fromdate/todate, insert audit fields and a deleted flag, and whose ToString goes through I18nUtils.GetBezeichnung. It belongs next to the other lookup tables such as sal_Sprachen and sal_verwandtschaftsgrad rather than among the employee records. I could extend the class in place, but that would split the lookup entities across files. So I drop the old class here and repoint FK_Stelle to sal_Stellen. The persistent name changes case, sal_stellen to sal_Stellen, and I should check that the database mapping treats the two the same.

The Stelle helper's FirstStelle has to return and query sal_Stellen. Every other reference to sal_stellen in the project still needs a look. FirstStelle probably should not start skipping deleted rows without deliberate thought, because existing assignments may point at them. I'm also making sal_bur partial, as the helper classes like BUR and FirmaKonto become partial, so each can be extended from another file. A test should load an assignment and confirm that FK_Stelle resolves to a sal_Stellen. It should also check that ToString gives the label for the current language.